When a ticket's document type is given in CFE mode, signing it through EFactura should still produce an e-ticket of CFE type 101 and leave the invoice in the signed state. Nothing guards that path today, so a regression there could go unnoticed.

The existing tests for EFactura sign tickets built by the Ticket helper and check the rejection path when there are no lines. None of them sets TipoDocumentoModo, so they only exercise the default way the document type is expressed. With ModoTipoDocumento.CFE the type probably arrives already as a CFE code rather than an internal document type. How FirmarFactura maps it to TipoCFE still needs a look before I rely on it.

I am not changing the signing code here. I am adding one focused test next to the existing ones. It reuses the same RUT, Parametros() and the Ticket helper with number 5401 and amount 122. It switches the mode to CFE and asserts two things: the returned TipoCFE is 101, and GetEstadoFactura(5401) reports EstadoCFE.Firmado. Checking both matters, because the right code with no state change, or a state change with the wrong code, would each be a silent failure.